The window's system-close state field starts from a bare 0 that quietly stands for MF_ENABLED. The getter compares against that same literal. Comments around it also say "the process has a main window" when they mean this window's handle. This should be made self-explanatory so readers don't have to decode magic numbers.

Right now _SystemCloseEnabled is initialised to 0, and the doc comment has to explain that 0 happens to equal MF_ENABLED. The property getter does the same: it checks == 0 and leaves a comment to justify the literal. Behaviour is correct because MF_ENABLED is 0x00000000, but the intent lives only in comments. If the flag constants were ever reworked, the literal and the constant could silently drift apart. The EnableMenuItem comment also talks about the process's main window, when the handle that matters is this window's own.

I'll initialise the field with MF_ENABLED and compare against MF_ENABLED in the getter, in the other file. Then I'll trim both comments so they state the same thing without the "0 means" caveat. I'm keeping the uint field rather than switching to a bool, because the setter probably passes the stored flag straight to EnableMenuItem. Nothing changes at runtime, so a test only needs to pin that a fresh window reports the close item as enabled.